Scan history records that are read back from the database come back damaged. Spectrum values lose precision, and nested ids do not survive, so some records deserialize to null. Reloading, editing or saving a scan from the history panel needs each record back whole and exact.

Right now the query loop takes each document the cursor returns and calls `AsQueryable().ToString()` on it to turn it into JSON text. It then passes that text to `DeserializeJsonToObject<SpectrumTestRecord>`, which adds null to the list when deserialization fails. LiteDB's JSON text rounds numbers to 9 decimals, so spectrum data such as `DarkSubtracted` comes back changed. It also writes nested ids as "_id", which the JSON deserializer does not map back onto the model's id properties. The round trip through text is the source of the loss.

I will skip the text step and let the database's own mapper, `_db.Mapper.ToObject<SpectrumTestRecord>`, build the object straight from the BsonDocument. That way the same mapping is used for writing and for reading. I will also put the cursor in a `using` so it is disposed. Tests should check that a record read back matches the scan's data exactly, that nested ids such as the probe function id survive, and that no null rows appear.